The speech service delivers three kinds of event data (translation, subtitle and voice input), and today each one is a separate class that repeats the same core fields: event type, status, error message and code, balance and sound intensity, sentence and sequence ids, new-sentence and end flags, source and target text and language, and the raw service message. Code that only cares about what the service reported has to handle each class on its own. Copies of the same fields can also drift apart over time. I want these shared fields defined once, so callers can handle any feature's event the same way, while each feature keeps the fields specific to it.

Right now `ServiceTranslationEventArgs`, `ServiceSubtitleEventArgs` and `ServiceVoiceinputEventArgs` each derive directly from `EventArgs` and each declare their own copy of the same block of properties, from `Type` and `Status` through `SourceLang`, `TargetLang` and `Data`. They differ only in a few extras. Translation adds `CurrentTime`, `CurrentOffset`, `SpeakerId` and `DislodId`. Subtitle adds only `CurrentTime` and `CurrentOffset`. Voice input adds nothing. Because the classes are unrelated, a consumer cannot accept "any speech event" without overloads or casts, and a field added to one class can easily be missed in the others.

I'll introduce a common base class deriving from `EventArgs` that holds the shared block, with a short doc comment saying what it represents. The three existing classes will derive from it and keep only their extras. I'll keep `CurrentTime` and `CurrentOffset` declared separately on translation and subtitle instead of moving them into the base. Voice input doesn't carry them, and putting them in the base would give it fields that are never set. An intermediate "timed" class just for those two properties seems like more structure than it is worth. The three existing class names stay the same, and so do all property names and types, including the unclear `DislodId`. Every class still derives from `EventArgs`, so existing event signatures and `is` checks should keep working.

One thing to check is any code that serializes these objects or reflects over their properties. Moving properties into a base class can change the order in which they are listed, and could affect anything that looks only at properties declared on the class itself. Tests should confirm that each of the three types can be assigned to the new base type. They should also check that each type still exposes its expected property set: all shared fields, timing fields on translation and subtitle only, and speaker fields on translation only. Finally, values set through the base reference should read back the same through the derived type.